In Camera_follow, the flag that remembers the frightened expression set while the vehicle drops during flight is spelled isRunTooHight, and the comment above it repeats the typo. The flag should be spelled correctly everywhere it is mentioned. Behaviour must stay exactly the same: the face is set once while dropping and cancelled after landing. The point is readability and searchability.

Camera_follow keeps a private bool, isRunTooHight. Each update, if JudgmentVehicleFlying.instance reports isFlying() and lastY is greater than the body's current y, and no expression is already playing, it calls setExpressions(ExpressionsType.FRIGHTENED) and sets the flag. Later, when the flag is set and the vehicle is no longer flying, it calls CancelExpressions(0), as long as a cancel is not already in progress, and clears the flag. The misspelling is purely cosmetic, but it makes the field hard to find by search, and the comment spreads the same typo.

I will rename the field to isRunTooHigh in its declaration, its two assignments, its one read and the comment. I will leave the logic alone, so the null checks, the lastY comparison and the expression guards stay as they are. The field is private, so other classes cannot reference it by name. Serialization is probably unaffected because private fields are not serialized unless marked. I should still search the project for any string or reflection use of the old name. No new test is needed. A quick play check that the frightened face still appears while descending and clears on landing is enough.